Two local sets in the optimization UI code have misspelled, vague names: "objectiviesHash" in the code that lists candidate variable parameters, and "constrainsHash" in the code that rejects duplicate constraints. The names make the code harder to read and search. Rename them to say what they hold, with no change in behaviour.

The variable-list builder puts the parameters of the current objectives into a HashSet called objectiviesHash. It skips any parameter in that set, so an objective can never be ticked as a variable. The constraint code builds constrainsHash from this.constraints and shows a "Duplicate constraint" message when the tag is already in it. Both names are misspelled, and both only describe the container type, not what it holds. I will rename them to objectiveParameters and constrainedParameters. That reads naturally in the Contains checks and matches the comments that explain the intent.

This is a rename only. The Select projections, the Contains logic, the message text and the early return stay exactly as they are. Both sets are locals, each declared and used within a few lines, so nothing outside these methods needs to change. Because behaviour does not change, no new test is needed. It should be enough that the project builds and that any existing tests for the objective-exclusion rule and the duplicate-constraint rejection still pass.